The per-row padding in the screen capture frame copy is wasteful: for every copied row it walks the whole output width and tests each pixel, even though only the right edge and any off-monitor left or top region need blackening. Each frame should produce the same padded image with less work.

Right now, for each copied row, after the Marshal.Copy of copyCols * 4 bytes, a loop runs x from 0 to _outWidth and checks x >= copyCols, x < padLeft or y < padTop before writing opaque black. That is a branch per pixel of every row, every frame, though only a few ranges ever match. I plan to split it into two loops that visit only the pixels that need writing. One covers the right padding from copyCols up to _outWidth. The other covers the off-monitor part: the whole copied span (x below copyCols) when y < padTop, otherwise only x below padLeft. For rows above padTop the two loops together blacken the full row, as before. I am keeping the same byte pattern (0, 0, 0, 255) and leaving the bottom-row padding loop alone.

I still need to check one edge case: padLeft larger than copyCols. The old bound was _outWidth. The new one is padLeft, so that relation needs confirming where padLeft is computed. A test should compare the output buffers from both versions over combinations of padLeft, padTop, copyCols and copyRows, including zero padding and full-row top padding, and expect identical bytes.